A syntax error in the source or in an included file does not stop the assembler. Lexer errors are not even reported, and words are still written after a bad parse. A syntax error in the main file or in an include should be reported with its line and should end the run, so no half-built binary comes out. For an error in an include, the line is reported once.

Today the main parser has an error listener and the lexer has none, so token recognition errors go unreported. Syntax errors only print a message, and the walks still run and write words. In this listener's EnterIncludeTypeInstruction I parse the included file and walk its tree right away, whatever the parse produced. The include is then parsed a second time in ReadVariables, so any error reporting I add there must stay the only place that reports. The first-pass walk here must not report again, or the same line would print twice.

My plan is to have MainRoutine also handle lexer errors and set Debugger.IsErrorAvailable on any syntax error. It then returns 1 after the main parse, before anything is written. ReadVariables attaches prg to the include's lexer and parser and skips the walk when an error is flagged. In this listener I keep the parser quiet and simply skip the walk when NumberOfSyntaxErrors is not zero, so a tree with parser errors never feeds the label and constant counting. Tests should pin down the parser message, the lexer message, and exactly one reported line for an error in an included file, with exit code 1. In the include case, the word written before the include stays in the output.